Every time the script-path cache takes its reader/writer lock (acquiring, upgrading to writer, and the writer lock the background compile holds), the timeout is written as a bare -1. Anyone reading this locking code has to know that -1 means "wait forever", and it looks like an error code or an off-by-one. I want every one of these lock waits to state plainly that it blocks indefinitely, so the intent is clear when reviewing this delicate locking. How long each call waits must stay exactly the same.

The cache lookup guards `mapScriptPath` with `rwlMapScriptPath`. It takes a reader lock first, then calls `UpgradeToWriterLock` in several branches: when an entry is stale or marked pending, when the script file no longer exists, when the assembly's last write time is newer than `desc.modification`, when a rebuild placeholder has to be set, and when no cached entry exists. The compile routine on the pool thread holds `AcquireWriterLock` for the whole build. Every one of these calls passes the literal -1 as its timeout. That means an infinite wait, but the code never says so, and the meaning depends on remembering an API convention.

The fix is to pass the framework's named constant `Timeout.Infinite` in each place. Its value is -1, the same value the lock methods already receive, so the blocking behaviour cannot change. `Timeout` lives in `System.Threading`, the same namespace as `ReaderWriterLock`. The file probably already imports it for the lock field, but I still need to confirm that, or the build fails.

I considered declaring a class-level constant for the lock timeout. That adds a name of our own for something the framework already names, and it suggests the value is meant to be tuned, which it is not. I also considered moving to finite timeouts, or to `ReaderWriterLockSlim`. Both change behaviour: a finite timeout makes these calls throw on expiry, and that path has no handling in this code. Either would be a separate change with its own review. This one should only make the existing intent readable.

Nothing else in the logic moves. The `ReleaseLock` calls that follow the upgrades, and the comments explaining that `ReleaseLock` drops every lock the thread holds, including the one gained by upgrading, stay as they are. The conditional upgrade before the repeated modification-time check keeps its shape. The pending-placeholder handling, where `bQueue` is computed under the writer lock, is untouched. I need to replace all of the -1 occurrences passed to these lock calls, not just some. If any were left, a reader would wonder whether the remaining -1 meant something different. Those are the reader acquire, each writer upgrade, and the compile's writer acquire.

There is little behaviour to test, because the compiled arguments are identical. What matters is that the file still builds with `Timeout` resolved, and that the existing paths behave as before. Those are a cached hit, a deleted script, a modified assembly that triggers a rebuild (with later requests answering 1 while the rebuild is pending), and a first-time load. A concurrent request during a compile should still block until the compile releases the writer lock, not time out.